In the enemy chaser, setting a custom upper Z limit in the inspector has no real effect. Once the offset exceeds that limit, it jumps to a hard-coded 15 instead of the configured value. The chaser should respect whatever limits are set, so it can be tuned per scene.

The chaser adds diffSpeed to myZposition every update. It then clamps the value: against minZ_PosLimit when it is at or below the lower bound, and against maxZ_posLimit when it goes above the upper one. The check uses the field, but the upper branch assigns a literal 15f. If a designer changes maxZ_posLimit, the comparison moves but the reset value does not. With a limit above 15 this makes the offset snap backward. With a limit below 15 it pushes the offset past the limit it just tested against. The fix is to assign maxZ_posLimit itself, so the test and the clamp share one value.

I also want the comment above this code to call these the Z limits and treat -25 and 15 only as defaults. The "47 and 7 units behind" figures probably only hold for those defaults, so that wording still needs a look. A test should set a non-default maxZ_posLimit, drive myZposition past it, and check that it settles exactly at the limit.